The "No Ads" button does nothing, and neither does Restore. A player who pays still sees the startup, resume, banner and level-end ads, and nothing tells a player when a purchase fails. Paying should remove ads and keep them off after a restart, and Restore should bring back a purchase already made.

Buy_NO_ADS, BuyNoAdsComplete, BuyNoAdsFail and Restore in GameManager are all empty bodies, so the button is inert. The store wrapper, IapServices, is being filled in alongside: BuyIAP takes success and failure callbacks and calls the failure one when the store isn't initialized, and RestorePurchases has the store send owned products back through ProcessPurchase. Buy_NO_ADS should call BuyIAP with G.NO_ADS and pass BuyNoAdsComplete and BuyNoAdsFail. Restore then just calls RestorePurchases. A restored product goes to the same success callback, probably the last one handed to BuyIAP.

On success I set playerData.isNoAds, save with Game_Save so the flag survives a restart, and hide the banner straight away. I rely on that flag rather than a separate switch, because the startup ad, the resume ad, ShowBanner and the level-end path all read isNoAds. On failure I call ShowWarning. Tests should check that a failed purchase leaves isNoAds false, shows the warning and keeps the banner up. A paid purchase should turn ads off through a restart and a pause/resume, and after isNoAds is cleared, Restore should set it again.